Bullets fired by skills are registered with the unit manager under a mix of group names. The mage boss uses BOSSBULLET, while other skills use BULLET, EnemyBullet, EnemyWeapon, MonsterSkill, Monster, Magic, Null and more. As a result, anything that asks the unit manager for "all bullets" misses most of them, and the group choice depends on who wrote the skill. Every bullet a skill creates should end up in one shared bullet group, whoever fires it.

In the mage skill, the rotate bullet, the three split bullets (middle, up, down) and the stretch bullet, which also uses the "split" key, all go through unitMgr.createUnit with UnitGroup.BOSSBULLET. Elsewhere, the same kind of object is filed under BULLET, EnemyBullet, BULLET_ENEMY, MONSTER_BULLET, UnitGroupBullet, GameBullet, EnemyWeapon, MonsterSkill, Magic, Monster, monster or Null. The spread looks like naming drift rather than a deliberate split. Some of these, such as Null or Monster used for a bullet, look plainly wrong. The effect is that code grouping units by kind cannot find bullets reliably.

I'm settling on a single member, UnitGroup.Bullet, and pointing every bullet creation at it. I could instead keep BOSSBULLET for boss bullets and an enemy variant for monster bullets. But the spellings already show that any finer split gets named inconsistently. Source and ownership can travel in the parameters instead: several callers already set sourceUnit and skillId. The mage calls only change the group argument. The class keys and the parameters built by updateBulletProperty stay as they are.

The other skill files using the old names need the same edit, and so do further files that probably still reference the old groups. After that I still need to check whether anything queries or clears units by those old groups, for example by walking the unit manager's units in BOSSBULLET. Any such reader must move to the new group at the same time, or those bullets silently drop out. A test should fire each mage variant and assert that the created unit sits in the bullet group. It should also assert that clearing that group removes them.